The tutorial briefing screen has a redundant cast in four places: each texture lookup for the enemy and player mecha and pilot portraits already asks for a UITexture by type, then casts the result to UITexture again. The cast is dead weight. It adds noise to code that is already a long lookup chain, and it hints that the generic lookup might not return the right type. I want these four lookups cleaned up so they read plainly. Runtime behaviour, loading order and the portrait counting must stay exactly as they are.

In the tutorial briefing script, the enemy and sortie loops each build a UITexture reference for the "ms" and "pilot" children under "base_" plus the one-based index. Every one does this by finding "Briefing_enemy" or "Briefing_player", walking down with transform.Find, calling GetComponent<UITexture>() and then applying "as UITexture". The generic GetComponent already returns a UITexture, so the trailing "as" is an identity conversion. It can never change the value or produce null where the call itself did not. It is purely redundant, and it makes a reader wonder whether something non-generic was meant.

My fix is to drop the "as UITexture" suffix in all four spots and leave everything else alone. That includes the increment of loadMSPicCount before each LoadMSPicture call, the decrement in the callback, and the pilot != 0 guards that skip pilot loading and hide the silhouette. I could switch the declarations to var, or pull the repeated Find chain into a helper, and the repetition does invite that. But a helper would change the structure of code whose counting order matters (the comment notes the counter must not hit zero early), and that is a bigger change than this cleanup calls for. The explicit type names are fine as they are.

There are no edge cases to worry about. If a child is missing, transform.Find still returns null and the chain still throws at the same point as before. A missing component still gives a null from GetComponent, just as the cast would have passed it through. Nothing else needs to change. No test has to pin new behaviour. The useful check is that the briefing screen still loads all enemy and player portraits and the pilot silhouettes exactly as before, which should hold since the compiled meaning is the same.